The shop list code is hard to read because of its local variable names. The refresh path holds the Slideshow component in a variable called X and also keeps a counter _i that is incremented while old children are destroyed but is never read. Load reuses X as a level count and uses _l, _TU, he and lel for levels, the UITexture images and the HasIndex components. These names should say what each value is, and the dead counter should go. Behaviour must stay exactly as it is. The same kind of cleanup is happening across the other shop and UI scripts.

In its refresh path, ShopList destroys every child of its transform and calls Load again. It then gets the Slideshow on the same GameObject and, if one is there, calls Refresh on it. The loop that destroys children also increments a local _i that is never read, so it does nothing. Load works in two passes. The first counts the levels whose available.Value matches private_zone and sizes the textures array from that count. The second copies each matching level's background into the array in order. A third loop creates a UITexture per texture, sets a uvRect band on it, and attaches a HasIndex carrying the level's index. For that, it walks _j forward past levels that are not in the current zone.

Nothing is broken. The problem is names such as X, which means two unrelated things in two methods, and _TU, he and lel, which tell a reader nothing. I will rename them to slideshow, count, level, image and has_index, and delete _i. I am keeping _n and _j. _n still drives the "Image " + _n object names and the array slot. _j is the cursor into Loader.I.levels. Changing those would gain little and would touch more lines.

I need to watch for name clashes. Level becomes the foreach variable in the two early loops and also a local inside the third loop's body. The foreach scopes end before the third loop begins, so C# accepts this, but I will check that the compiler agrees. I could have merged the passes or replaced the manual _j scan with a filtered list. I won't, because this is meant to be a pure rename with no change in behaviour, and the ordering and index mapping that Shop depends on through HasIndex must stay identical.

Other scripts are getting the same treatment, for example the slideshow fields in Shop, so I should make sure none of them refer to these locals. Since they are locals, they shouldn't. A test should confirm that after a refresh the list has one child per level in private_zone, named "Image 0" and upward in order. Each child's HasIndex.index should match the corresponding level's index, and the Slideshow, if present, should still be refreshed.